When the player walks diagonally, the strafe animation is sometimes mirrored. Walking ahead and to the left plays a rightward strafe, and walking behind and to the right plays a leftward one. The other two diagonals are correct. Strafe should be positive to the player's right and negative to the left in every quadrant. The animation speed parameter should also not shrink just because strafe is negative: a forward-left diagonal should play at the same speed as a forward-right one.

The code splits degreebetweenwalkdirandrotation into four quadrants. In each, Map produces a forward weight, and the strafe weight makes the two magnitudes sum to 1. Positive angles are to the left. The 0 to 90 quadrant computes strafe as 1 - NewForwardValue, which is positive, so ahead-left strafes right. The -180 to -90 quadrant uses -1 - NewForwardValue, which is negative, so behind-right strafes left. The other two quadrants already follow "right is positive". Negating strafe everywhere would just break those two, so I only correct the two wrong quadrants: NewForwardValue - 1 for the first and 1 + NewForwardValue for the third. I keep the linear mapping rather than switching to trigonometry, because the blend tree probably relies on the magnitudes summing to 1.

The boundaries stay continuous. At 90 the first quadrant approaches -1 strafe and the second starts at -1. At -90 the third approaches 1 and the fourth starts at 1.

SpeedParam is currently Mathf.Abs(NewStrafeValue * 2 + NewForwardValue * 1.4f). Once strafe takes a real sign, a forward-left walk would cancel to about 0.3 instead of 1.7. So I weight the absolute values separately: Mathf.Abs(strafe) * 2 + Mathf.Abs(forward) * 1.4f. Backward walking no longer cancels either, which matches the intent of a speed magnitude.

The test should face east and walk with Vertical=1 and Horizontal=1. It should assert Strafe near 0.5 and SpeedParam near 1.7. With Horizontal=-1 it should assert Strafe near -0.5 and SpeedParam still 1.7. The comment above the quadrants needs updating to state the sign convention.